The Panel's flight search page calls this service's access-key sign-in endpoint straight from the browser, and the page is served from a different origin. Today the browser's CORS preflight gets no allow-origin answer, so the page cannot sign in and cannot search. The service should accept these cross-origin calls, and a test should keep them working.

The service's pipeline runs request buffering, then authentication, authorization and the controllers. Nothing in it answers a browser preflight. An OPTIONS request carrying Origin and Access-Control-Request-Method therefore comes back without Access-Control-Allow-Origin. The server-to-server tests never noticed, because only browsers enforce CORS. I'll register CORS in services and call UseCors before UseAuthentication. That placement matters: otherwise the preflight, which carries no token, could be stopped before the CORS headers are written. I'll use a permissive policy of any origin, header and method. A named policy pinned to the Panel's origin would be tighter. But the Panel's address comes from configuration and differs between environments, and nothing in the service knows it today.

The existing access-key test already covers the endpoint, so I'll extend it instead of adding a new one. Between the good sign-in and the expired one, it sends an OPTIONS request to /AuthenticationWithAccessKey with a local origin and POST as the requested method, and asserts that the response carries Access-Control-Allow-Origin. I'll rename the test to say it's the Panel page making the call.